The point-of-sale form does not build, and the cash and cash-ledger grids are not reliably tied to the window the user actually has open. Three places fail: the weekday helper's empty-date check, the type check on the item's ledger ID inside the tax calculation loop, and the grid setup when the form loads. The form should compile, show the weekday for the voucher date as before, and work out tax from each item's associated-ledger rates as before. Each open POS window should get grids that belong to that window, not to some other copy of the form.

SetWeekDay guards against an empty voucher date by testing whether dtp_VoucherDate.Value Is Nothing. Value is probably a Date here, and VB's Is operator only accepts reference types and nullable types, so this line will not compile. Comparing with = Nothing compares against the default Date, which is what the guard means for a value type. I am not making it nullable, because the later CDate checks and the "01-jan-1900" sentinel test already assume a plain date. If Value were really Nullable(Of Date), = Nothing would never be true, so I still need to confirm the control's type.

The tax loop has the same kind of fault. It runs TypeOf AAOfItem.LedgerID Is Integer, and TypeOf ... Is needs a reference-type operand. LedgerID is probably already an Integer, so boxing it with CObj lets the test compile. The test then always passes, and the IIf hands LedgerID straight to AssociatedLedger.Item. I could drop the test altogether, but I'd rather keep the expression's shape. That expression also depends on the new ledger-builder, associated-ledger and ledger-item types. Those must exist with AssociatedLedger as a dictionary keyed by ledger ID, SubLayer1 as a ReadOnlyCollection, and ClosingBalance holding the rate. One edge case remains: if the item's ledger ID is not a key in AssociatedLedger, the Item lookup will throw. I am not changing that here, but it is worth noting.

In the load routine, both grids are fetched with GridFactory.GetInstance(frmPOS, ...). Using the class name there either fails to compile or, under the My default-instance feature, resolves to a shared default form, which need not be the one being loaded. Passing Me binds POSCash and POSCashLedger to the actual instance. This matters whenever the form is created with New, or when two instances are open at once. Other callers of GridFactory.GetInstance may have the same habit, and I should look at them.

To test, the project must first build. SetWeekDay should give the right weekday for a real date and an empty string for the default date. A tax line for an item whose ledger has associated sub-ledger rates should still use those rates on the rounded absolute amount. Two POS windows opened side by side should each get their own grid objects.